The grid-fill routine in DaldaDex has two problems. Names drawn from the resource lookup cache may come up empty or stale, because that cache is never loaded before the loop. The deleted-timestamp column also reads the wrong field name. Both faults give wrong or failing grid output.

Right now the method loads only the Processors lookup cache from DBConn before the row loop, even though the comment says the cache has to be ready before the name lookups run. The loop probably also resolves names through the Resources cache, which is never downloaded here. Those lookups would then see an empty or old cache. The fix is to call Resources.DownLoad(DBConn) next to the Processors call, before the loop, and change the comment to plural. Loading the cache once up front is better than loading it lazily inside the loop, which would mean database trips per row.

Column 19 reads reader["xDelTimeStamp"]. The query returns the field as DelTimeStamp, which matches DelUserID beside it, so the indexer probably throws or reads nothing. I still need to check the SQL to confirm that alias. A test should fill rows that have a deleted timestamp and resource references, then check that column 19 and the resource names are filled in.